When a character is bought in the store, the coin balance shown there keeps the old amount until something else refreshes it. Also, tapping a locked character or theme clears the highlight on the one currently in use. Both should stay accurate for the player.

The selection loops in the character and theme handlers reset every non-matching tile. For characters the reset clears the `Image` colour and stops the `Animation`. For themes it turns off the `Outline` and stops the `Animation`. That includes the tile at `PlayerID` or `ThemeID`, the one in use. So when the player previews a locked item, the active item also loses its highlight. I'll guard each reset. It runs when `i` is not the active index, or when the clicked item is already unlocked, read from `PlayerPrefs` under `playerID.ToString()` or `"Themes" + themeID`. Rewriting the loop is not needed. Once the clicked item is unlocked, selecting it moves the highlight as before.

The purchase path in `BuyButton` saves the new `Coins` to `PlayerPrefs` but never redraws the label. Calling `ShowCoins(0)` right after saving probably refreshes it without changing the amount; I still need to confirm that an argument of 0 means no change. The existing too-few-coins test should go on. It should set 150 coins, relaunch, open the store and buy character 4. Then it checks that key "4" becomes 1 and that "StoreCoins: 50" is displayed.